In StopDataLoops, the local that holds the aircraft found and taken out of liveAI, staticAircraft or offlineTraffic is named `tba`. The name is opaque, and anyone reading the cleanup that follows has to work out what it refers to. The method does several things to that object: it logs it, stops its data requests, removes its chaser, clears its attachments and engine effects, and frees its gates. Please give the variable a name that says it is the removed aircraft. Behaviour must stay exactly as it is. This is a readability change only.

StopDataLoops takes an objectId and searches three collections in turn: liveAI, then staticAircraft, then offlineTraffic. Each search runs only if the previous one found nothing. When a match turns up, the aircraft is stored in a local and removed from its list, and the loop breaks at once. The comment explains that the break is what makes removing inside the foreach acceptable. If the local is non-null afterwards, the method does the following:
- optionally logs the callsign and title when Definitions.logRemoves is set;
- cancels the bound data request with SIMCONNECT_PERIOD.NEVER if boundDataRequest() is nonzero;
- if chaserLoopRequest is nonzero and the chaser id is neither 0 nor Definitions.createId, cancels the chaser's position request and removes the chaser object;
- clears attachments and engine effects;
- marks the arrival and departure gates as unoccupied.

The only problem is the name `tba`. It is unclear what the abbreviation means, and it says nothing about the object's role. The object is the aircraft that was just taken out of tracking. Every later line operates on it, so a descriptive name makes the cleanup block read as what it is. I'm choosing `removedAc`. It matches the `ac` loop variable already used here, and it states the role: the aircraft that was removed.

I could restructure the method while I'm here. One option is folding the three near-identical search loops into a helper. Another is using FindIndex or RemoveAll to avoid mutating inside a foreach. I'm not doing either. The request is a pure rename, and changing the search logic would risk subtle differences: which list wins when ids collide, and the ordering of removal relative to the cleanup. I also leave the comment about removing inside foreach and the gate-freeing comment as they are.

Edge cases are about making sure nothing shifts. Every occurrence has to be renamed consistently: the declaration, the three assignments, the three null checks, and each member access in the cleanup block. That includes the chaser id passed to both RequestDataOnSimObject and AIRemoveObject. A missed one would fail to compile, which is a useful guard. The name must not clash with any existing local or field in this scope. The foreach variables are `ac`, so `removedAc` is distinct within the method. It's probably worth checking that the class has no member with that name, to avoid shadowing confusion. No other file should need to change, because the variable is local.

Since behaviour is unchanged, no new test is strictly needed. Any existing coverage of StopDataLoops should still pass. If I add one, it should check two things. First, an aircraft in staticAircraft is removed only when it isn't found in liveAI. Second, after the call its arrival and departure gates report Occupied as false.